Comparing an app profile against its persisted base values throws a NullReferenceException when a stored CompanyCode, IsCustomized or OwnerCode value is null. A null stored value should simply count as "not equal" or "equal" like any other value, not crash the comparison.

In this comparison switch, each case fetches the stored value with GetPersistenceValue and calls .Equals on it against the matching property of currentBase. If the persisted value is null, which probably happens for optional codes that were never set, that instance call throws before any comparison happens. The fix I want is to switch these to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals, so the result for non-null values stays the same.

I am changing the CompanyCode, IsCustomized and OwnerCode cases. OwnerType and the later cases keep the instance call for now. They may carry the same risk and still need a look. One edge case: if GetPersistenceValue returns a boxed value whose type differs from the property's type, object.Equals still returns false, as before. A test should pin down that a null stored CompanyCode or OwnerCode against a null property compares equal, and that null against a non-null value returns false without throwing.